When a skill camera action is cleaned up without ever having switched to the skill camera, it still resets the camera brain's blend time and disables the skill camera. That can disturb the main camera. Cleanup should undo camera changes only if this action actually made them.

The method that configures the skill camera calls SkRoot.CameraImp.SetCameraInfo for EVcCameraType.SKILL and then enables that camera. Clear runs unconditionally. It sets the brain blend time to BackBlendTime before disabling the camera, and it probably also touches m_orignalBlendTime. If the action is interrupted or ends before the setup path runs, Clear still changes the blend time and disables a camera that this action never enabled. That could interfere with another action that owns the skill camera at that moment.

I'll add a private flag, m_CameraSet. It is set to true right after SetCameraEnable, and Clear returns early when it is false. Clear resets the flag at the top, so a second call does nothing. I prefer this to checking whether the skill camera is enabled, because that state may belong to someone else. A test should check that Clear without setup leaves the blend time and camera untouched, and that a double Clear restores the camera only once.